The Bobbage, Bobzee and Scramble test classes each carry identical copies of the same setup. Each one clears the DalbeTro settings from the registry and resets the static game-running and trial-game-count state in its constructor. Each also has a private helper that starts the game and answers the registration screen with Trial. Hangman's tests repeat the reset as well, and a new Hangman colours test class needs it too. The "fresh process" setup and the trial start should be defined once and shared, so the copies cannot drift apart as more game tests are added.

Today the Bobbage test constructor calls Registry.CurrentUser.DeleteSubKeyTree on Software\DalbeTro with throwOnMissing set to false. It then sets common.gameRunning to false and registration.trialVersionGameCount to 0, under a comment saying this is what a new process starts with. Below that sits a static run(Action<mainWindow>) that calls Program.run with a second callback, which waits for the registrationForm and clicks its trialButton. Bobzee and Scramble have the same constructor body and the same run helper, with only the game name changed in the doc comment. Hangman has the same constructor body but no run helper.

The problem is duplication, not behaviour. Four classes hard-code the registry path and the list of statics that count as fresh state. If one more static joins that list, every copy has to be found and edited. I also want to add a second Hangman class for the colours test, because its dialog opens inside the options dialog. That class would become a fifth copy.

I'll add a small static helper class in the test namespace with two methods. Game.fresh() does the registry delete and the two resets. Game.runAsTrial(job) wraps Program.run with the Trial answer. I could instead put this in a common base class for the test classes. But the Hangman colours class and the existing Hangman class only need the reset, and a static helper keeps each test class free to stand alone. I also can't put it in a project-wide helper that FreeDict's tests would see, because FreeDict has no games, registration or trial, so the helper's comment should say it is for the games' tests. Inside Bobbage, the constructor shrinks to Game.fresh(). Every run(window => ...) becomes Game.runAsTrial(window => ...). The Microsoft.Win32 using goes, since this file no longer touches Registry. Bobzee and Scramble change the same way, and Hangman's constructor calls Game.fresh().

A few details need care. Deletion must stay non-throwing when the key is absent, because most tests start with no saved settings. optionsAreKeptForTheNextStartAndATypedBoardIsPlayed calls the runner twice inside one test and relies on the options persisting between the two runs. The reset must therefore stay in the constructor, which runs once per test, and not move into the runner. The trial-end tests depend on trialVersionGameCount starting at 0, so the reset must still set it. The runner must keep passing the same registration callback unchanged. Scramble's sound-log test calls the runner inside a try block, and that call site only changes name.

No new assertions are needed for this change itself. The existing Bobbage, Bobzee, Scramble and Hangman tests should pass unchanged, and that pins down that the shared setup behaves like the copies did. The new Hangman colours test, which sets custom colours through the options dialog and checks they are kept for the next start, exercises the shared reset from a second class.